The BarChart feed's US Central and Eastern time zones end daylight saving on the last Sunday of November instead of the first. Any bar timestamp between the two dates converts with the wrong offset, so history for early to late November comes out an hour off.

The provider builds CentralTimeZone and EasternTimeZone as CustomTimeZone instances with DaylightSavingSettings. The start rule is correct: the second Sunday of March at 2:00. The end rule uses EndMonth 11, EndDayOfWeek Sunday and EndHour 2, but EndDaylightSavingWeek is Last. US daylight saving ends on the first Sunday in November. For most of November, the zones therefore still apply the daylight offset, and local feed times convert to UTC an hour early. The fix is to set EndDaylightSavingWeek to First in both zones. I keep the settings object as it is rather than switching to a system time zone lookup.

The test fixture has its own copy of Central with the same mistake. It needs the same fix, or it will agree with the bug. A good test adds a bar dated 2024-11-04, the day after the first Sunday. It should request history from March through November 4 and check UniversalStartTime, not the local start time. That pins a 15:30 UTC start for the 09:30 bars on both March 4 and November 4.